The xUnit test methods in the Bravatia.Modules.Tests suites carry numbered prefixes such as U1_ through U6_ and L1_ through L4_. These look like references to an outside checklist rather than describing behaviour, and they add noise to test runner output. One pair is also misleading: two different tests both start with L4_. The test names should describe only the behaviour they check, for example ViewShowsTheActiveSlidesInOrderWithTheScripts. Test bodies and assertions must stay exactly as they are. Names should read cleanly and stay unambiguous as tests are added or reordered.

In this fixture each [Fact] method name starts with a numbered code: U1_ViewShowsTheActiveSlidesInOrderWithTheScripts, U2_EditModuleActionIsTheAdministratorsAndOpensManage, and so on up to U6_ExportedSlidesImportIntoTheOtherModule. The part after the underscore already says what the test checks. The prefix only encodes an ordering that xUnit does not enforce and that nothing else depends on. The sibling fixture has the same problem, and it has a duplicated L4_ on two different tests. That shows the numbering has already drifted from whatever it once tracked.

I could renumber the prefixes to make them consistent, but that only repeats the problem the next time a test is inserted. Dropping the prefix keeps the descriptive names and removes the upkeep. I am renaming only. Bodies, attributes and helpers such as AddSlide and Site stay the same, so behaviour cannot change. I do this in this fixture and the other one together so the suite stays consistent.

Edge cases are collisions and references. After the prefixes are stripped, no two methods in the same class may share a name. The two former L4_ tests end up as SettingsAreShownSavedAndUsed and TextWithStrayBracesShowsTheModuleError, so they stay distinct. I still need to check for any trait filters, CI test-name filters or documentation that point to the old prefixed names. No new test is needed. What I have to confirm is that the suite compiles and runs the same number of tests with the same results.